The runtime's slot for holding the currently caught exception is called `fao`, which says nothing about what it is for. Readers of the many catch blocks across the parser have to guess its purpose. It should have a self-describing name, and the behaviour must not change.

In this file, two catch blocks park the caught exception in Borland.Delphi.Units.System.fao and clear it straight away. The parse method swallows the failure and returns num. The merge statement's Iterate rethrows a new Exception built from the class name plus " Iterate". The name fao is unclear, and a comment here already has to explain it as "the runtime's fao slot". I'm renaming the field to CurrentException, which says what it holds.

Every reference is a plain static field access, so the rename is mechanical. Adding an alias instead would leave two names for one slot, so I'm renaming rather than aliasing. The field's declaration in the System unit and every caller have to change together. That includes the generated Iterate methods that only assign null, and the Borland.Vcl code that sets the slot without clearing it before rethrowing. A full rebuild with no leftover references to fao is the real check. A test should confirm that a failing Iterate still throws the "Iterate" error and that a failing parse is still swallowed.